An IES file labelled LM-63-1995 reads with different intensities than the same body labelled LM-63-2002. The candela multiplier seems to be ignored for the older format, so values and total flux come out wrong. Both formats should give identical results.

The 1995 and 2002 headers carry the same numeric block: lamp count, lumens per lamp, candela multiplier, angle counts, photometric type and units. The 2002 path evidently scales the candela table by the multiplier. The 1995 path probably reads the factor but never applies it, so its distribution ends up at the raw tabulated values. I would rather have the 1995 reader apply the factor exactly as the 2002 reader does, ideally through the same code, than patch up the result afterwards. The two formats share this layout, and a second scaling rule would only drift again. I still need to check whether the ballast factor is handled the same way in both readers.

For the test, a minimal body works: lumens per lamp of -1 (absolute photometry), multiplier 2, γ at 0, 45 and 90 with 500, 354 and 0 cd, and a single C plane. It should pin down 1000 cd at C0/γ0 for the 1995 file. It should also pin down that its total flux equals that of the 2002 file built from the identical body, which catches any remaining difference in scaling.